The self-move switch in PowerUpController is called flyToFlyToCoord. The name stutters and reads like a typo, which makes the fly-to logic harder to follow next to the flyToCoord position field. Give it a clear name that says it marks whether the power-up is currently flying to its target. Behaviour must not change.

The private bool flyToFlyToCoord is set to true in the else branch, alongside startTimer and endTimer. In Update it gates the self-fly block, together with the check that the RectTransform's localPosition differs from flyToCoord. The doubled "flyTo" prefix obscures that this is a state flag rather than a position, and it sits right next to the public Vector3 flyToCoord. Renaming it to flyingToCoord reads as a boolean and keeps the pairing with flyToCoord obvious. I'm doing the same kind of cleanup in other scripts, such as nimusOffset to minOffset in Draggable and actualBoom to actualExplode in NutController.

Because the field is private, the declaration, the Update condition and the assignment are probably its only references, but I'll confirm with a project-wide search. Nothing serialized is affected, since Unity doesn't serialize private fields without an attribute. No logic changes. A regression check only needs to confirm that a power-up still flies to flyToCoord after activation and still snaps once it is within 0.1.